The joystick manager script, like several other gameplay and audio scripts, still depends on the UnityScript and Boo runtime libraries for basic things like array length and string building. Those libraries are no longer supported in current Unity, so the scripts won't compile without them. The script should build and behave the same using only standard C# and UnityEngine.

Right now joystickMan imports UnityScript.Lang and Boo.Lang.Runtime for two reasons. It reads array sizes through get_length(): on joystickS in Start and on joystickTouches when telling cursorS whether a joystick is in use. It also builds the axis names "JoyHor" and "JoyVer" plus joyID through RuntimeServices.op_Addition. Each of these has a plain C# equivalent. Array.Length gives the size, and string concatenation with + turns joyID into its text form, so the axis names stay JoyHor0, JoyVer0 and so on. Once those calls are replaced, both using directives can go.

I'm not adding a shim that keeps get_length as an extension method. That would keep a foreign idiom around for no benefit. The same swap applies in the other scripts that use get_length, Extensions.get_length, op_Addition and UnityBuiltins.parseFloat, such as joystickSelect, MusicGUI, MixerInterface and the scoring scripts, so they move together. Others may still need a look. Behaviour should not change: numberOfJoysticks, joyOn and joyPos are sized from the same array, and UsingJoystick still gets true only when there are more than zero joystick touches. A quick check is that the project compiles with the Boo and UnityScript assemblies removed, and that in play mode each joystick's axes still register under the same names.